Counting questions per chapter for a quiz opens a SQLite connection to the questions database, then creates a command and a reader for each chapter, and none of them is ever disposed. That leaves native handles and file locks open until the garbage collector runs. They should be released as soon as each one is no longer needed, even when an exception is thrown partway.

The method builds an SQLiteConnection from PathManager's questions database path and opens it. For each test map entry it runs a COUNT(*) query using a fresh SQLiteCommand and SQLiteDataReader, calls Read once, and takes the value with GetInt16. Nothing calls Dispose on these objects. Each loop iteration therefore leaves a reader and a command alive with their native statement handles, and the connection's handle stays open as well. On SQLite this can keep the database file locked. I'll use C# 8 using declarations instead of try/finally or nested using blocks. They scope disposal to the enclosing block without adding indentation. The reader and command get disposed at the end of each loop iteration, and the connection at the end of the method. If the method also closes the connection explicitly, that call is probably harmless.

The same leak exists in the lookup helpers such as DatabaseIdentifierForDatabaseName and in CreateTable, so they should get the same treatment. The project has to compile at language version 8 or later, which needs a look. A test should run the count for a quiz and then show that the database file can be deleted or reopened exclusively right away.